The "activity unknown" infringement begins one minute too early. A disc whose stored end is its last second closes a minute short, so the gap is reported from 14:29 and lasts 15:31h. It should start at 14:30 and last 15:30h, and the report expectations should match.

In CreateCommon, the first row of each disc adds an N entry at egixo plus endSeconds, cut down to whole minutes. The stored end is the disc's last second, though, not the moment the disc ends. A disc ending at 14:29:59 therefore puts its N at 14:29 instead of 14:30. A disc whose end is 23:59:59 lands at 23:59, not at midnight where the next day's disc starts. Because of this, every unknown-activity gap after a disc that ends on a minute's last second is stretched by a minute. I'll add one second before truncating and leave the subtraction of dateTime.Second as it is. That turns 23:59:59 into 00:00:00 and leaves a mid-minute end such as 17:42:35 at 17:42:00. I'll update the comment to say the same.

The infringement tests in ProgramReportTests have to move. The form preview by driver and severity and the integrated report both expect 14:30 starts and 15:30 durations, and the detailed lines' "desde el" and "Desconocida" times change with them. The tests should pin down both the start time and the duration.